The production module's tests each open their own Npgsql connections to insert app users or count link rows, and several test classes wire up the same services by hand. The result is repeated connection boilerplate and long constructor chains, so a change to a service's dependencies means editing many tests. I want this test class to use shared helpers for the few rows no program service writes and for checks against the database. Each test should then read as its scenario, not its plumbing. The assertions and behaviour must stay exactly as they are.

This test class carries a private InsertAppUser helper. It opens an NpgsqlConnection on DataAccess.ConnectionString, runs "INSERT INTO app_user (user_account, name) VALUES (@a, @a) RETURNING app_user_id" and casts the result to int. The failed-AddWorker test has its own using block, which counts map_worker_to_worker rows for the member's sub_worker_id and asserts zero. SalesProductionTests has a near-identical private Scalar returning object, and the conformity tests rebuild SalesProductionService argument by argument. The same pattern is spreading across files.

I am moving the raw-SQL runner into TestDatabase, which already points the DAL at the test database and hands out CodeService. It will take name, value pairs and return an int, because every current caller wants an int: the RETURNING app_user_id and count(*)::int. Returning int instead of object keeps callers free of casts. I considered keeping InsertAppUser as a thin wrapper. Only one test inserts app users, so a local constant for the insert statement, used twice with the shared runner, is simpler. The note that no service writes app users moves into that test as a comment. The count check collapses to a single Assert.Equal against the shared runner.

While I am in that test, the UserListDialogViewModel's AppUserService is built with an OrganizationalUnits over the CodeService. I want it built from just the AppUserDAL, and I need to confirm AppUserService's constructor accepts that. If it does, the BELTATRO.DAL.Service import probably becomes unused here and can go. The Npgsql import has to stay because the test still asserts Assert.Throws<PostgresException>. The other test files lose their own Scalar, their NewProcess and their long SalesProductionService constructions in favour of TestDatabase members, so those must be in place together.

Edge cases are small. The shared runner must open its connection before executing and dispose both the connection and the command. Values stay parameters, never string-concatenated. The int cast means a query yielding a bigint or null would throw, which is acceptable for the current callers but worth a doc comment. The tests themselves are the check. The user-list test must still return both inserted users as individuals linked to their user and type. The failed-AddWorker test must still leave no worker and no map_worker_to_worker row for the member.